The database management table code uses bare literals: a 0 passed as the base (kyoten) type when resolving the physical table name, and a 1 written as the management record ID in several places. Readers can't tell what these numbers mean, and the repeated 1 could drift. Replace them with meaningful names, consistent with the rest of the data-access layer, without changing behaviour.

Right now, when the management table name is resolved, GetPhysicalTableName gets a literal 0 as its last argument. That parameter is a DbKyotenType, and elsewhere the layer already passes DbKyotenType.Nendo by name, so the 0 is probably the Normal member. The management record's key is also set to 1 in four places: before the first read, in the read-then-insert path for both recKanri and rec, and in the read that throws "データベース管理テーブルアクセス：管理レコードがありません。" when nothing comes back. All of these must agree on the same key. Repeating the literal hides that link and invites a future mismatch.

The surrounding code is already being moved to ConstTableId, ConstGroup, ConstData and ApplicationType names. So I'll pass DbKyotenType.Normal and set every ＩＤ assignment from one named ＩＤ value, rather than adding comments or a local variable in each method. The only real risk is a wrong value: DbKyotenType.Normal still needs a check that it equals 0, and ＩＤ must be 1. Otherwise a different physical table gets picked or the record isn't found. A test should confirm that the resolved table name is unchanged, and that insert and later read still hit the record with ID 1.